Parsing user-defined field definitions from the server fails or misreads them. The server names field types Text, List, Reference, MultiList, Picture and Special, and names the mandatory rule Mandatory or System. These names should map to the right types and rules so the fields load correctly.

The field type enum knows names like Character, Enumerated and RelatedObjectReferenceAggregation (13), plus aliases such as Calculated and UDFCustom. The mandatory-rule enum already has aliases for the names 088's user-defined fields give, Individual_Partition and System_wide. The server's user-defined field definitions use their own names, which probably reach Enum.Parse-style lookups and fail. I'll follow the existing alias pattern and add enum members rather than a separate mapping table. Text, List and Reference become aliases of Character, Enumerated and RelatedObjectReferenceAggregation. A multiple choice list, a picture and the special marker field have no existing counterpart, so they get new values 14, 15 and 16.

In the rule enum the server's names cross over in a way that is easy to misread. Mandatory means required everywhere, so it maps to MandatoryInSystem. System means required in the field's own partition, so it maps to MandatoryInPartition. A test should parse each new name and check the value it resolves to, especially these two rules.

Aliases share values, so ToString on an aliased value may return either name. Code that prints or compares names still needs a look. Any switch over the type enum probably needs cases for the three new types.